In the media module's compact view, the clipping element that holds the scrolling song or lyrics text is called `_compactMarqueeCanvas`, but it is a Grid, not a Canvas. The real Canvas is the inner one that carries the text. The name misleads anyone reading the marquee code. The field should be renamed to say what it is, with no change in behaviour.

Today the constructor builds a Canvas, `compactTextCanvas`, that holds `_compactText`. It wraps that Canvas in a Grid with `ClipToBounds = true` and a height of 17, and stores the Grid as `_compactMarqueeCanvas`. That Grid is placed in column 1 of `compactRoot`, and its `SizeChanged` handler calls `UpdateCompactMarquee`. `UpdateCompactMarquee` reads the Grid's `ActualWidth` as the visible width. Above 10 px it uses that width; otherwise it falls back to 235 with live lyrics and 190 without. So the field is the clipping host around the Canvas, and "Canvas" in its name clashes with the inner element that really is one.

I will rename the field to `_compactMarqueeHost`. That is a pure rename: same construction, same clip, same column, same handler. I also have to update the field declaration, both `ActualWidth` reads in `UpdateCompactMarquee`, and the doc comment that says "canvas" where it means this element. I don't plan to change the type or restructure the layout, because this is only about naming. Any other place that still uses the old name needs a search, and the build will catch any I miss. A test can only check that the marquee behaves as before, including the width fallback and the skip under 4 px.